The menu tests are out of step with the menu screens. The check on where the scrolling options text settles is too loose to catch a wrong end position. The achievements screen test still expects a note label the screen is losing. The tests should match the menus as they will now behave.

In the options test, the text first moves up to y + 1, to three decimal places, after 30 steps. After 90 more steps it is only required to land somewhere between -2 and the starting y. That range is wide enough that a scroll stopping well short of its resting place would still pass. I want to pin the final position to between -2 and -1. That checks that the text actually returns to its rest band rather than just "somewhere lower". The first assertion at y + 1 and the later MenuKit.Back check stay as they are.

In the achievements test, the comparison of the "AchievementNote" text against TEXT_ID_ACHIEVEMENT_NOTE has to go. The note probably no longer belongs on that screen, so GameObject.Find would return null and the test would throw. The rest of the test still covers the name and description updating on MenuKit.Press. I also need to check whether the note text id is still used elsewhere.